The NPC war field lookups in the log code and in the scene code use the same lambda parameter name, `obj`, for event schedules, master entries and user data entries. When the filtering chain is read quickly, it is hard to tell which kind of record each step handles, and that makes the event-to-scenario-to-user-data logic easy to misread. The parameters should say what they hold, so the chain reads on its own. Behaviour must stay exactly as it is.

The battle-lose-flag lookup in this file works in three steps. It gathers the EventIDs of the schedules open right now from BuildOpeningEventSchedules. It then collects the ScenarioIDs of the EventNPCWarFieldMasterEntry rows whose EventID is in that set. Last, it walks the UserNPCWarFieldDataEntry rows with those scenarios and keeps the last nonzero BattleLoseFlag. Every lambda in that chain names its argument `obj`, so the only way to tell a schedule from a master entry from a user row is the variable the lambda hangs off. The scene-side code repeats the same pattern, once for opening and closed schedules and once in the first-match lookups, so the readability problem exists in both places.

I am only renaming the parameters: `schedule` for EventSchedule, `entry` for master entries and `userData` for user NPC war field rows. I am keeping the lambdas and ForEach calls rather than rewriting the chain as LINQ Select/Where. That would be tidier, but it would change allocation patterns and the shape of the code more than a readability pass should. The "last flagged scenario wins" semantics in the result loop must stay as they are, and the comment describing them still holds.

The edge cases are about not changing meaning by accident. The casts must stay the same: `(int)entry.EventID` here, and `(uint)schedule.EventID` on the scene side. The closure over `battleLoseFlag` must be kept, and no new name may shadow an outer local. I should check that nothing else in scope is already called `schedule`, `entry` or `userData`. `eventSchedule` is nearby on the scene side but is distinct. No test should need to change. Existing coverage of the flag lookup and of the progress lookup should pass unchanged, since the logic is identical.